When an embedded picture's aspect ratio differs from its bounding rectangle, the aspect-preserving fit makes the picture spill past the rectangle on one axis. The picture should scale to fit entirely inside its bounds, keeping its proportions, so it never covers neighbouring content.

Right now the fit divides the picture's pixel size by the smaller of the two pixels-per-unit ratios, `Math.Min` of `picture.Width / num1` and `picture.Height / num2`. Dividing by the smaller ratio gives the larger result. So one axis matches the rectangle exactly and the other comes out bigger than it. For a 200×100 picture in a 100×100 rectangle, the ratios are 2 and 1; using 1 yields 200×100, which overflows. The ratio that really limits the fit is the larger one, because that axis has the most pixels to squeeze into each unit.

Switching to `Math.Max` makes that axis equal the rectangle and shrinks the other, which gives 100×50 in that example. The comment matches what the code does, so it needs changing as well. The existing guard against zero sizes still prevents division by zero. The `(int)` truncation may leave the result a unit short, which is acceptable.

A test should check that the fitted width and height never exceed the rectangle, for both wide and tall pictures. It should also check that one dimension matches the rectangle.